When the long deserializer hits an unsupported BSON type, it logs and swallows the failure but leaves that value unread. The reader is then out of position, so the following fields of the document misparse or fail. An unsupported value should be consumed so deserialization can continue cleanly.

Deserialize switches on the current bsonType. For types it supports, it calls a matching read, such as ReadNull for null. In the default branch it throws a NotSupportedException with a message that the type cannot be converted to long. Per the doc comment, every failure is logged and swallowed, and the method returns 0 or whatever was read. But nothing in that default path reads the value. The reader stays on the unsupported value, and the caller's next ReadName or read call is misaligned.

My fix is to call context.Reader.SkipValue() just before the throw. Then the existing catch-and-log behaviour stays as it is, and the stream advances past the bad value. I could skip inside the catch instead, but I'm not sure how far a failed read got by then, and skipping a second time could consume the next field. Skipping only in the default case avoids that. A test should put an unsupported type, such as a document or array, in a long field and check that the field returns 0 and the next field still deserializes. I'll update the doc comment to match.